In the rack position query, the column headed "Permitido pallets" should show how many pallets each position allows. It shows the number of LPNs currently stored in the position instead, so a position set to allow 4 pallets but holding nothing shows an empty or wrong count. Users read the column as the configured capacity, so it has to show the allowed pallets. A test should guard this.

In QueryTlyRackPositionsForm_Mod the visible column labelled with TlyRackPositionsAllowedLpnsLbl is bound to QUANTITY_LPNS. That is probably the count of LPNs standing in the position, not its configured capacity. RCP_ALLOWED_LPNS, which holds the capacity, is added only as one of the hidden Long columns in the loop. The label and the data don't match, which is the whole bug.

The fix is to swap the two. The visible, labelled column becomes RCP_ALLOWED_LPNS, and QUANTITY_LPNS moves into the hidden list so it stays available to whatever else reads it. I'd rather not rename the label to describe stored LPNs. The header says "Permitido pallets", and users expect capacity there. I still need to check whether other code depends on the visible column's field name or position, such as exports or selection handlers.

The test has to tell capacity apart from stock. The seed rack positions hold no LPNs, so I set RCP_ALLOWED_LPNS to 4 for ids 1 to 3 through ContextMaintenance. Then I open the form, type "-10-1" in TxtCode, and click BtnSearch. I find the single visible column headed "Permitido pallets" and assert that its formatted values are "4", "4", "4". With the old binding it would show stock counts, not 4, so the test fails before the fix. Afterwards the test puts the value back to 1 so other tests see the seed data unchanged. It reaches the controls by reflection because they are non-public, and it pumps messages so the search can finish.